The comment above MissionsButtonAnimator is hard to follow. Its long parenthetical about the RefreshLabel event interrupts the list of triggers, and the wrapping is uneven. It should plainly say that ButtonShow's RefreshLabel event is what gives a loaded world its mission label, so later readers can understand the animator without guesswork.

The method builds on WorldUI.HudButtonAnimator and starts in ButtonShow. Its comment says that a world's load, or the animator coming back on, refreshes the label with that world's mission. The mechanism is buried: "Update" is described as refreshing the label via the RefreshLabel event, "also sent as the button starts to show". So the fact that ButtonShow's RefreshLabel is what serves the world load is only reachable through a parenthetical on a different trigger. The line break after "and" also leaves a ragged line.

I'll reword only the comment. It will name ButtonShow's RefreshLabel event as the thing that gives a freshly loaded world its mission. After that it will list "Update", the counter's beat, and "Empty" with its MissionLabelHidding behaviour, unchanged in meaning. No code changes, so there is nothing to test. I just need to keep the comment accurate about "Show" and a repeated "Empty".